The devcon-driven install routine in UpdateWMDToHID builds several command strings under the names command1, command2 and command3. The numbering says nothing about what each command does. command2 is used for two different commands: the rescan in one block and the driver update in another. Someone reading the install flow has to re-read each string to learn whether it is a rescan, a driverfiles query or an update. The local names should say what each command does, so the sequence of devcon calls is easy to follow and change. Behaviour must stay exactly the same.

The routine talks to devcon in stages. If the first result contains "No matching devices found.", it builds a "rescan" command and checks for "Scanning completed.". Later it builds a "driverfiles" query. If that output contains "Driver installed from", it reports the driver as already installed. Otherwise it builds a "-r update" command with driverPath and checks for "Drivers updated successfully.". When that text is missing, it runs a second "driverfiles" query to decide between success and failure. Each string is assembled from devconPath, order and hardwareID (plus driverPath for the update) and passed to ExecuteCommand. The locals holding them are command1, command2 and command3. command2 appears twice, once in the rescan branch and once in the update branch. That works only because the two declarations sit in separate blocks.

The fix is to name each local after its job: rescanCommand, driverFilesCommand, updateCommand and recheckCommand. I also considered building a small helper that takes the order and returns the full command string, since the concatenation repeats. That would change more code than this task calls for, and the update command has an extra driverPath argument that does not fit a single helper neatly. So I keep the inline concatenation and only rename.

The new names must not clash with other locals in the enclosing scopes. rescanCommand and updateCommand are now distinct, so even if the blocks were later merged or flattened, nothing would shadow or collide. C# rejects a nested local that reuses a name from an enclosing scope. recheckCommand sits inside the else branch of the update block, so I need to confirm it does not reuse any outer name. None of the four new names is used elsewhere in the method. The order variable is still reassigned before each build, and that stays as is.

Each use site has to be updated alongside its declaration, so that every ExecuteCommand call receives the matching renamed local. No test should see a difference. Any existing check that the devcon invocations produce the same command strings and the same txtMessage outcomes for each result text should still pass unchanged. The one thing worth pinning is that the recheck still runs a "driverfiles" query and not the update again.